The value setter copies its input into a local named originalValue and then overwrites that local with the clamped result, so the name no longer says what it holds. Make the setter read clearly without changing how clamping, notification or timed changes behave.

At present the setter puts the incoming value into originalValue and then reassigns it to Mathf.Clamp(originalValue, minValue, maxValue). Every later use, in the comparison with _value, the direct assignment, the _toValue target and the edit-mode assignment, works on the clamped number. So the name is wrong for most of the variable's life. I'll declare a single local, newValue, set straight from the clamp, and use it in all four places. This is a pure rename with the two statements folded into one. Clamping still happens before the comparison, which keeps the existing rule: setting a value beyond a bound that is already held does nothing.

The sibling setter elsewhere has the same pattern with val, and I'm folding that the same way so the two stay alike. Behaviour should not change. Tests should pin down four things. An out-of-range value clamps and notifies once. Setting beyond a bound already held raises no notification. In play mode with ChangeValueOverTime, the clamped value becomes _toValue. In edit mode, _value jumps without notifying.